Two tests in the host test class prepare their environment with an identical block. One checks that the Studio tool commands in the host report the pinned registry as unreachable and refuse an untrusted package. The other checks that the Zalletor palette's Tools tab lists the catalogue. In both, the block writes the draw package into a local registry, starts a registry server, syncs it with the product's client into a per-user tools root under a fake HOME, and asserts that exactly one package was downloaded. Any change to that setup now has to be made twice. I want that setup in one shared place, with both tests behaving exactly as they do today.

Right now each of the two facts builds `home` as `temp/home` and writes `Package(DrawLine)` to `registry/draw/1.0.0/package.zip` under `temp`. Each then starts `RegistryServer` on that registry folder and constructs a `RegistryClient` with `NoToken`, a `CatalogPaths` pointing at `home/.local/share/ObteVio/Tools`, and a UTC clock. Finally it asserts that `SyncAsync` reports one download. Only after that do the tests diverge: one launches `acad-standin.exe` under mono with HOME set, and the other calls `Repo.RunHost` with the ZALLETOR script. The comment explaining the setup is copied in both places as well.

I want a private async helper on the test class that performs those steps and returns the HOME path, so each test starts with a single awaited call. Other shapes are possible. The class constructor can't await, so moving the setup there doesn't fit. A shared fixture would also push the sync into tests that don't want it, and the class probably has other facts that use `temp` differently. A helper keeps the setup per-test and explicit. The explanatory comment belongs on the helper, where it describes what the helper yields.

The `using` blocks should stay inside the helper. That way the server and client are disposed before the host process starts, as they are now, so nothing about lifetimes changes. The download assertion also moves into the helper. A failure there still fails the calling test, just with the helper in the stack trace. Each test calls the helper once, and `temp` is probably per-test, so writing the package and creating the directory more than once is not a concern.

No other code needs to change, and no new test is needed. The two existing facts are the check: they should pass unchanged, still asserting the same host output, such as "Studio tools tab: 1 tool(s) listed".